In the per-branch loop, each geometry item is converted with GH_Convert.ToGeometryBase twice: once per index while filtering layer names, and again while collecting curves. The filtering line is also hard to read. The conversion should happen once per item, with the same results as now, so the loop does less repeated work and is easier to follow.

Right now, for branch i, the layerNames filter calls GH_Convert.ToGeometryBase on geometryInputTree.Branches[i][j] for each index j inside the geometry branch's length. Then the curves line converts the whole branch again. The two passes must agree on which positions are curves, because names pair with curves by position. Both rest on the same conversion, but it runs twice per item and the logic is spread across two long expressions. I plan to convert the branch once into a List<GeometryBase> named geometries. The name filter then checks j >= geometries.Count or geometries[j] is Curve, and curves comes from geometries by filtering to Curve.

Behaviour should not change. Indices past the geometry count still keep their names. Items that fail conversion, where I assume ToGeometryBase returns null, are not Curve in either place, so they drop out together with their names. The empty-curves continue and GetPoint are unaffected. A test should pin down that a branch mixing points and curves, with extra trailing layer names, produces the same layerNames and curves lists as before.